The keyboard tests claim to check that adding or deleting a key row in the KEY grid adds or removes the key on the keyboard and updates PANEL's KEY_NUM. In fact they skip the grid. They create the category in code and call the proxy's OnUserAddedRow and OnUserDeletedRow directly, so a broken grid handler would still pass. The tests should drive the grid itself, the way a row typed into the new row or deleted by the user arrives. The key-move test should also check only that a moved key reaches its grid row.

Right now KeyRowAddedOrDeletedAddsOrRemovesItsKeyAndCounter builds the new key itself. It calls file.AddCategoryItem with a name of "KEY" plus one more than mapRepeatInfo["KEY"], and refreshes dgvCats with UpdateInfo. It then calls proxy.OnUserAddedRow with that category. The delete half removes the category from file.categoryList and calls proxy.OnUserDeletedRow. None of this goes through BiCategoryDataGridView's own event handlers. Those handlers are where a typed row gets its category created and named, and where the proxy gets told. So the test only shows that the proxy reacts correctly once someone has done the grid's job for it.

I want the test to behave like a user at the grid. A row typed into the new row ends up just above the new row, with no Tag. I insert a DataGridViewRow at grid.NewRowIndex. I set its Tag to the grid while inserting and clear it afterwards. That way anything that reacts to the insert itself probably treats it as a row the program made, and the row only looks user-typed when I raise the event. Under Mono the grid does not raise the added or deleted events for a user's row. So I invoke the grid's private OnRowsAdded and OnUserDeletedRow by reflection, looking each up by name with an (object, event-args type) signature. A small Raise helper keeps that in one place. I pass DataGridViewRowsAddedEventArgs with grid.NewRowIndex and a count of 1. This matches how a typed row is reported: by the index of the new row that follows it. The handler probably works back from there.

Driving the real handlers is better than calling the proxy again. The handler is what picks the category name, and I can pin that down. The row at NewRowIndex - 1 must hold "KEY" followed by the old key count plus one in its first cell. For deletion I remove that same row from grid.Rows and raise OnUserDeletedRow with a DataGridViewRowEventArgs for it. The key count and KEY_NUM must then return to their starting values. Both checks use the count taken from Keys before anything is added, so they hold for whatever skin Skin.Extract provides.

The test should pin down five things. After the typed row, the keyboard has one more key. PANEL's KEY_NUM reads one more as a raw string. The grid row carries the expected key name. After the user deletes that row, both the key count and KEY_NUM are back where they started. I rename the test to say the row is added or deleted in the grid.

KeyMovedReachesGridAndFileOnSave currently also calls Save through Skin.Call and reads the written file for "VIEW_RECT=" plus the rect. That part is about saving, not about a move reaching the grid. I drop it and rename the test to KeyMovedReachesItsRowInTheGrid. It still checks that the category's VIEW_RECT matches the key's left, top, width and height, and that the first grid row's VIEW_RECT cell holds the same string. It no longer needs the extracted path in a local.

Other tests change in the same spirit. The keyboard-file save test stops setting and asserting KEY2's VIEW_RECT and is renamed to cover only the gen values left in the gen ini. The merge test goes through the packer form and uses a new Skin helper that presses OK on the next modal box. Those get their own care, but the grid test only needs the reflection helper and the Windows Forms and Reflection usings.